When the player has no troops on the field, the enemy should still be able to play a tactic like ARMOR COLUMN!. It should fall back to its next lane priority, any unsealed lane, rather than being left unplayed. Otherwise enemy turns with such a card in hand probably go wrong.

ARMOR COLUMN! picks its lane by a priority order. First it wants a lane holding the player's troops, and failing that, any unsealed lane. When the player has nothing deployed, the first priority finds no lane. The enemy then needs to move on to the second priority instead of giving up on the card or stalling the turn. The lane-choosing and Battlefield troop-gathering code around this still needs a look to confirm that the fallback is reached and that collecting troops per lane doesn't count the same occupant twice.

I want a test in TurnCycleTests that pins this down from the outside. Start at the main menu and use the existing EnterBattle helper with 99; that argument's meaning is unclear to me, and I'm counting on it giving a battle where the player has no troops. Deal ARMOR COLUMN! into cardHandYellow and fight one round with TestGame.FightUntil, using a never-true predicate and a limit of 1. Then assert that the card lands in the yellow team's discard pile. That shows it was actually played, not just held.